When a DBF import into inventory fails or is cancelled partway, the database is left half-changed. Groups and items that the import deletes are already gone, but the replacement rows are never written. The SQL and DBF connections also stay open after an import. I want an import to be all-or-nothing: either every change from the file lands, or the inventory is left exactly as it was. Connections should be released when the import ends. Separately, re-enabling the status dialog's OK button at the end of an import should stop touching the control from the background thread.

Today the import opens a DBF connection through `oOleDbConn` (used with Odbc commands) and a `SqlConnection`. It then works through the file. Along the way the static helpers `DeleteInventoryGroup`-style routines and `DeleteItem` run their DELETE statements straight away, each as its own autocommit statement. The comment in `DeleteItem` says so: the item and its vendor part links are removed with no shared transaction. The new ItemMaster rows, by contrast, are only sent by the single `oSqlAdap.Update` at the end. So any exception or cancellation before that point leaves deletions committed and insertions lost. Neither connection is closed on any path I can find in this method.

I want one `SqlTransaction` covering everything the import does on the SQL connection. I'll begin it right after `oSqlConn.Open()` and commit it only after the final `Update` succeeds. The helpers are static and receive the connection as a parameter. I could thread a transaction parameter through every one of them, but the class already keeps its per-import state in static fields (`m_sFileName`, `m_bCancelled`). A static `m_oTransaction` fits that pattern and keeps the helper signatures unchanged. The cost is that two imports running at once would share the field. As far as I can tell only one import runs at a time, but that is worth confirming.

Once a transaction is pending on a connection, SqlClient refuses any command on it whose `Transaction` is not set. So every `SqlCommand` in the import has to get it: the ItemMaster select behind the adapter, the group load in `SaveInventoryItemGroup`, the group-name lookup, the item-ID lookup, and the group and item deletes. The insert and update commands from `SqlCommandBuilder` are built from the adapter's select command. I expect them to pick up its transaction, but I need to check that before relying on it. I'll also look through the rest of the file for any other `new SqlCommand` on this connection.

On failure I won't call `Rollback` explicitly. Closing the connection in a new `finally` block discards the uncommitted transaction, and the same `finally` fixes the leaked connections on both success and failure. I still need to look at how cancellation leaves the loop. If a cancelled run can still reach the `Update` and `Commit`, the partial work would be committed, and that path must not end in a commit.

The OK button is currently enabled directly from the import thread, which touches a WinForms control off its owning thread. I'll marshal that through `BeginInvoke` on the button, guarded by `IsHandleCreated` so a dialog that has already gone away doesn't throw. One consequence: if the handle isn't created, the button simply stays disabled. That seems acceptable, because in that case there is no dialog to dismiss. I'll keep the existing comment, since OK is still re-enabled on every path where the button's handle has been created.

A test should start an import, force a failure after at least one group or item delete has run, and then assert that those rows still exist and no new ItemMaster rows were added. A clean run should show all deletes and inserts persisted. Both connections should be closed after success and after failure. A cancelled run should leave the database untouched. Finally, the OK button should end up enabled via the UI thread without a cross-thread exception.